The SJC import screen has an "Import Amort" button, but clicking it does nothing. Users there need it to run the same Excel amortization import the main amort import button already runs, so loan schedules can be loaded from that screen too.

ImportAmortExcelButton_Click runs the whole amortization import. It checks every setting before Excel or the database is opened. It then groups rows by account and date granted, writes each schedule to amort and updates that loan's summary fields. It is wired only to ImportAmortExcelButton.Click. The new SJCImportAmortButton on the SJC side has no handler of its own, so clicking it does nothing. The simplest fix is to add SJCImportAmortButton.Click to the existing Handles clause. Copying the routine into a second handler would mean two copies of a long import to keep in step.

The catch is that the handler reads the settings controls tied to the original button. I still need to check whether the SJC button sits beside those same controls or whether SJC has its own text boxes. If it has its own, the SJC button would validate and import with the wrong inputs, and sharing the handler would not be right. The handler ignores sender, so both buttons run exactly the same path. A test should click SJCImportAmortButton and confirm it runs the same validation messages and writes the same amort rows and loan summaries as ImportAmortExcelButton.